Renaming a saved build to a name another build already uses crashes when the file is moved, or can hit another build's file. Instead, the rename should be refused and the build should keep its old name. The builds list should also show the new names and order right after edits.

Today, when a build's name changes, the rename loop joins BuildsFolder with bi.OldFileName and bi.FileName and calls File.Move unconditionally. If another build already owns the target file, for example renaming "Jugg" back to "Juggernaut build" while 10_Juggernaut_build.json exists, the move throws. I check for that first with File.Exists. When the target exists, I rebuild the old display name from OldFileName: drop the extension, turn underscores into spaces, and strip the ImageId prefix plus its separator. Otherwise I move as before. OldFileName then takes FileName, which should now match the restored name. I also re-sort BuildsInfoSource into a new ObservableCollection. That replaces the reference the list holds, so I point BuildsList.ItemsSource at it again, or the rows would stay stale.

The test should save two builds and rename one to "Jugg". It then saves a second copy under the original name and tries to rename "Jugg" to the taken name. It checks that all three files still exist and that the row names, sorted, are "Elementalist build", "Jugg" and "Juggernaut build". Deleting "Jugg" must then leave the other two.